A review's status is derived from a percentage that gets rounded. Because of this, a review with 199 of 200 rows answered shows as complete, and one with 1 of 201 answered shows as untouched. "Complete" should mean every row is answered, and "untouched" should mean none are. That way a nearly finished or barely started review is never misreported.

Right now RiesameStatus.Derive computes pct by rounding answeredRows/totalRows × 100 with ToEven rounding. It returns 'A' when pct is 0, '1' up to 50, '2' below 100, and 'C' otherwise. Rounding therefore decides the two endpoints. 99.5 rounds to 100, so 199/200 becomes 'C'. 1/201 rounds to 0, so it becomes 'A'. The fix is to decide 'A' and 'C' from the exact counts: 'A' only when answeredRows is 0, and '2' whenever answeredRows is below totalRows once the ≤50 check has passed. I keep the rounded percentage for the 1/2 boundary, so 101/200 still rounds to 50 and gives '1'. The argument guards and the 'N' result for zero rows stay as they are. I also rewrite the comment so it states the new behaviour.

In the tests, I add a theory that pins the two cases that used to be misclassified: 199/200 gives '2' and 1/201 gives '1'. It also covers the plain endpoints, 200/200 gives 'C' and 0/200 gives 'A'.